The item spell classes in the Night namespace are misspelled "ItemSepll" (for example ItemSepll407) instead of "ItemSpell". The typo makes them hard to search for and inconsistent with their ItemSpell base class. Every spell class should use the correct spelling.

Right now this file declares ItemSepll407, which derives from ItemSpell and passes ItemSpell.ID_407 to the base constructor. Other spell classes have the same transposed letters: 403, 406, 408, 413, 418, 422, 423 and 425. The root cause is just a typo repeated across files. Searching for "ItemSpell" misses these classes, and it is easy to write the wrong name when creating one. I'll rename the class and its constructor together here, since a C# constructor must carry the class name.

I'm renaming the type itself rather than adding an alias, so no misspelled name is left behind. The risk is other references. Anything that does `new ItemSepll407()`, any factory or switch mapping spell IDs to classes, and any lookup by type name (reflection, string-based creation) probably still uses the old spelling. Those need a project-wide search, string literals included, because the string-based ones won't fail at compile time. A test should build each spell from its ID and check that it resolves to the correctly spelled type.